WAV files written by streaming recorders often declare the largest possible data chunk size, because the length is unknown while writing. Our parser should still read such files, taking the sample data that is actually present instead of failing on the inflated size.

A recorder that streams audio can't go back and patch the header. So it writes uint.MaxValue as the data chunk size and leaves it there. Wav.Parse probably trusts the declared size and checks it against the buffer, or slices by it, so such a file is rejected or overflows. Either way the real samples are lost. I want the data chunk clipped to the bytes remaining after its header, so the declared size acts as an upper bound rather than a demand. Strictness elsewhere should stay: the existing malformed-fmt assertions must still throw InvalidDataException.

I need to check that the size arithmetic cannot overflow when uint.MaxValue is converted or added to an offset. I also need to check how a clipped length that is not a whole number of frames is handled. For the test, I write a normal stereo file, overwrite the data size at offset 40 with uint.MaxValue, and assert that the parsed channels still equal Left and Right.